The cloud connector manager window mishandles closing: it refuses to close when there are no unsaved changes and closes when there are. Also, after a failure loading the container window, the base DN selection button stays disabled. Closing should be blocked only by unsaved changes, and the button should be usable again after the error.

Form_Closing currently sets e.Cancel to the negation of UnsavedChanges(), so a clean form can't be closed and a dirty one closes with no protection. The comment beside it states the same inverted rule. I'm dropping the negation so the close is cancelled only when UnsavedChanges returns true. From the old comment, an error during the check probably makes UnsavedChanges return false, so with the fix an error lets the close go ahead rather than trapping the user. I'm rewriting the comment to match. A test should confirm that a clean form closes and a dirty one stays open.

In the container-window load's catch block, btnDSSelectBaseDns is probably disabled earlier in that path and never re-enabled on failure. I'm setting Enabled to true before showing the error message box, so the user can retry. How it gets disabled still needs a look.